The folder and group nodes in the sales navigation tree are built with a command type of None. Related trees use None or root for the same kind of node. As a result, group nodes do not carry the same command type as the rest of the navigation, and code that acts on a node's command type probably has to special-case them. This covers the root, documents, operations, journals, reports, directories and their sub-folders. Every one of these nodes should be created as a system-call node, the same way across all subsystems. The tree's structure, ids, icons and feature-flag gating must not change.

Today the sales tree builder creates each container node with an explicit commandType of AWPCommandType.None, an empty commandTag and a null treeNodeType. These containers are the root saleSubNode, the documents, sub-documents, operations, journals, reports and directories folders, and the retail, partner, bonus, cash-bank, goods, partners, other and discount-server sub-folders. The leaf entries under them never pass a commandType, so they get whatever the constructor defaults to. Elsewhere in the project the same kind of group node uses AWPCommandType.None, as in the analysis and purchases trees, or AWPCommandType.root, as in the administrative tools groups.

The need comes from that mix. Consumers that dispatch on a node's command type see two different values for what is the same concept, a grouping node in the navigation tree. The intended direction is for every such node to be a SystemCall. None and root then stop being used as markers for containers, and probably stop being relied on anywhere in the navigation builders.

I could add a dedicated "folder" value, or derive container-ness from whether a node has children. That would mean touching the enum and every dispatcher, and the sibling builders are already moving to SystemCall. So the smallest consistent step is to pass AWPCommandType.SystemCall wherever None currently appears on a container in this file. The named-argument style, the empty commandTag and the null treeNodeType stay exactly as they are. I leave the leaf constructors alone. Whether their default is already SystemCall still needs a look, but changing leaves is not part of this task.

There are edge cases to keep intact. The documents folder is attached to saleSubNode before it is filled, and a RemoveWithoutChildNode call depends on that order, so I must not reorder anything. The retail and bonus report sub-folders exist only under _retailAccounting and _useBonus. They still need the new command type inside their conditional blocks, and they must still be absent when the flags are off. The discount-server folder reuses UserAccessIdSE.SalesOtherDirectories as its id and adds its children without the subsystem and access arguments. That oddity stays, and only its command type changes. The root node's id is the SubSystem value cast to short, and that stays too.

Beyond this file, the same replacement has to happen in the purchases tree, the administrative tools groups (including the integrations entries that currently use root) and the analysis tree. Probably other subsystem trees need it as well. After that I should search for remaining uses of AWPCommandType.None and AWPCommandType.root in navigation code, and for any handler that branches on them. A handler that ignores None nodes on click, for example, would now receive SystemCall containers, and it needs checking so that clicking a folder does not try to execute something.

A test should build the sales tree with each combination of _retailAccounting, _useBonus and _useDiscount. It should then assert that every non-leaf node reports AWPCommandType.SystemCall, and that no node anywhere reports None. It should also pin that node ids, captions, icons, child order and the presence or absence of the flag-gated folders are identical to the current output. That way the change is shown to alter only the command type.